XR_GamePanel calls the ad SDK through the fully written-out `lygame.LyAds.openAd`, unlike the short type names used elsewhere. The project is tidying these long namespace-qualified calls across its panels and controllers so the code reads consistently. Ad behaviour must not change.

XR_GamePanel opens ads in two places. One is the rewarded ad at `AdList[2]`, whose close callback sets `XR_GameCol.isPlaying` back to true. The other is the interstitial at `AdList[8]`, which only plays when `data.currentLv % 2 == 0`. Both spell out `lygame.LyAds.openAd`. The same cleanup is going into XR_PassPanel, XR_CountTipCol (`Tweener`) and XR_NewPlayerCol (`PoolManager`), so I'm shortening these calls to plain `LyAds.openAd` and keeping the arguments and callbacks exactly as they are.

A bare `LyAds` only compiles if the file imports the `lygame` namespace. I still need to check its using directives and add `using lygame;` if it's missing. I also need to confirm no other visible type is named `LyAds`, since that would make the short name ambiguous. This is a rename only, so there is nothing new to test. A build plus a quick check that both ads still open, and that the interstitial still appears only on even levels, is enough.